Clarion source files saved with bare LF line endings (Unix style) do not lex the way CR LF files do, because the scanner treats only CR as the end of a line. Such files should produce the same tokens, line breaks and line numbers as their CR LF equivalents.

The scanner ends lines at CR. A text that uses only '\n' between lines therefore never shows a line end to it, so LINEBREAK tokens and line counting go wrong for those files. Rather than teach every line-end check in the scanner about LF, I will normalise the text once after it is loaded, before m_sCont is built from m_sFile. I will do this only when the file has an LF and no CR at all, and then replace each "\n" with "\r\n". A file that mixes endings, or that is already CR LF, is left alone, so there is no risk of doubling CRs. m_iMaxPos is taken from the text after it is converted, so the bounds stay consistent.

The test lexes "Total  LONG ! count\n\n  Total = 1\n". It expects the same kinds a CR LF file would give: LABEL ID COMMENT, two LINEBREAKs for the line end and the blank line, then ID EQ INT, two LINEBREAKs and EOF. It also checks that the token at index 5, the second Total, is reported on line 3, which pins down that line numbering follows LF.